When the requested number of consumable props (time, potion, coin and diamond combined) is larger than the number of distinct child positions under the spawn container, position generation never finishes and the game hangs. Spawning should always complete, placing as many props as there are distinct positions available.

Right now the code sums pTimeNum, pPotionNum, pCoinNum and pDiamondNum into aNum, clears mListPos, and runs a do loop that picks random child indices of mTrans. It stops only once aNum distinct positions are collected. Children that share a position count once, so if aNum exceeds the number of different positions the loop spins forever. The existing comment even states that precondition, but nothing enforces it.

I'll first collect every child's position of mTrans into a HashSet<Vector3> and cap aNum at its Count with Math.Min, so the loop can always finish. I'd rather cap than fail or retry with a limit, because the caller still gets as many props as will fit. Capping means mListPos can end up shorter than the total the per-type loops want to place. So the inner spawn loop also has to check _LastIndex < mListPos.Count, or it indexes past the list. A test should cover a container with duplicate or too few positions: it must return, spawn at most that many distinct props, and not throw.